Database names parsed from the installer's database list come out wrong when an entry contains "dbnames\" more than once. For example, "Computer1:dbnames\dbnames\db1" yields "dbnames\db1" instead of "db1". Such entries should yield only the final database name, so the installer records the right databases.

Right now the loop over dbStr only keeps an entry when IndexOf(DBNAMES_SLASH) is greater than 0. An entry that begins with "dbnames\" is therefore skipped. The name is then taken as everything after the first occurrence. "DOM/user:dbnames\sales" works and gives "sales". But "Computer1:dbnames\dbnames\db1" gives "dbnames\db1", and that leftover prefix goes into dbNamesArrayList and into sb. I'll switch both the check and the offset to LastIndexOf so the name is whatever follows the last "dbnames\". I'll update the comment to match. Splitting on the backslash and taking the last piece would also drop extra path segments, so I'm deliberately not doing that.

Edge cases change slightly. An entry that starts with "dbnames\" but repeats it later now passes the test, because its last index is greater than 0, so it is kept where it used to be skipped. An entry with a single leading "dbnames\" is still skipped. Tests should cover the single-prefix case, the doubled case, and both leading forms.